When I search from the search box in the separate view frame and pick a sheet, it does not open the way it does from the page's own search. That search seems to look only in the view tree, while the page's search opens sheets from the sheet catalog. Separately, whenever the page sends a new sheet catalog, the view tree is not told to rebuild. Code that kept a reference to the old sheet list also keeps reading stale data. Both search boxes should open views the same way, and sheet changes should always reach the tree.

Right now `Sheets` is an auto-property with a private setter. Each new catalog from the page swaps in a whole new `List<PlanViewDef>`. Anything that captured the earlier list goes on reading the old one, and assigning the list tells nobody. There is also an internal `RebuildViews` that only calls `ApplySheetRefs`, and some caller probably used it to force the tree to refresh. `LiveViewService.Open` sends the separate frame's search results to `PlanViewService.Activate`. The page's own search goes through the private `OpenLinkTab`, which resolves sheets from the sheet catalog and everything else from the view tree. That is why the two search boxes behave differently.

My plan is to keep one list instance in a readonly backing field. The setter replaces its contents in place and then raises `ViewsRebuilt`, so every sheet-catalog assignment rebuilds the tree, and a handler that throws is caught so it cannot break the update. I would rather do this than add another explicit rebuild call at each assignment site. With the notification in the setter, `RebuildViews` can go. Any remaining callers of it still need a look and must be changed to use the new path. The setter must guard against being given the same instance, because clearing and then adding from itself would leave the list empty. In that case it should skip the copy but still raise the event.

For search, I make `OpenLinkTab` internal and point `LiveViewService.Open` at it, so both boxes share one lookup. Tests should check three things. A reference to `Sheets` taken earlier sees the new contents after a catalog update. Assigning the same list keeps its items and still fires the rebuild. Opening a sheet key from the separate frame's search resolves through the sheet catalog.